In the AI expression parser, a factor written as a letter followed by digits, such as "x5", currently glues the input value and the digits together: with input 3 it evaluates to 35. It should mean multiplication and give 15, matching normal algebraic notation.

In GetNumber, a leading letter sets ret to inputVal and advances index. Then the same digit loop that reads plain numbers keeps building on ret. Digits after the letter are therefore appended to the input value instead of multiplying it. The doc comment even describes this as "x5" with input 3 giving 35. That is the bug, and the comment needs rewriting to say the value multiplies.

I want to keep the fix small. Right after consuming the letter, if index is still inside the string and points at a digit, I return ret times a recursive GetNumber call on the rest. The recursive call starts at a digit, so it should skip the letter branch and read the digits and any fraction the normal way. That means "x2.5" should probably give 7.5 with input 3. A bare "x", or a letter at the end of the string, stays on the old path and yields just the input value. isSuccess is passed by reference, so the inner call can still report failure.

Tests should check that "x5" with input 3 gives 15, that a lone "x" gives 3, and that a fractional multiplier works. Plain numbers with no letter should parse exactly as before.